When the same document (same SerieTipoDoc, Serie and Numero) appears more than once in a batch passed to DOCUMENTOS_GET_DATOS_BATCH, it should be queried only once. Nothing in the tests guards this today, so a regression could silently bloat the generated SQL and parameter count.

DOCUMENTOS_GET_DATOS_BATCH takes a list of Dto_SerieTipoDocSerieNumero and builds SQL that joins against an inline VALUES list of parameter triples named by position, such as @SerieTipoDoc0, @Serie0, @Numero0. No other code file changes here, so I still need to check that the method already collapses duplicate keys before it builds that list. The test then pins behaviour that exists rather than describing something unimplemented. If duplicates were not collapsed, the VALUES list would carry a second triple with index 1 and the parameters would double.

I'll add a test next to the other batch tests that uses the OperacionesEspeciales helper with an empty DataTable and passes the same AV/A/7 document twice. The helper records the executed statements in conexion.Sql. The method probably issues two statements per batch, so the test expects exactly two. Each of them must contain a VALUES list with only the single index-0 triple closing straight into "AS D". Checking that exact fragment is what catches a second entry being appended.